The switch that picks which form opens when a player taps a building compares the building type against bare numbers such as 600, 150, 124 and 110. Nobody can tell which building each case handles without looking the number up elsewhere, and a mistyped number would fail silently by sending the tap to the wrong form or the generic info form. I want every case in that switch written in terms of the building's name. Which form and tab each building opens, including the level-0 fallbacks, must not change; only readability and maintainability should improve.

Right now the routing method switches on `typeId` with raw integer case labels. Cyborg laboratory (600), trade gate (124), industrial radar (138), consulate (101), bioreactor (149), barracks (112), the unit-producing buildings (141, 142, 114, 116, 118), arsenal (139) and the hero buildings (155, 156) only open their own form when `level > 0`. Otherwise they break out to the generic building info form further down. Bunker (150), command center (110), senate (100) and black market (120) always open their own form and return. The behaviour is fine. The trouble is that the numbers carry no meaning at the point of use, and the comments have to explain which building is which.

The cause is simply that these cases use raw integers instead of named identifiers. The project probably already has a `BuildingTypeId` holder with members like `BuildingIdBunker`, `BuildingIdSenate` and `BuildingIdHeroBuilding`. Since I only plan to touch this one file, that holder has to exist already and be usable as case labels. C# only allows compile-time constants in a `case`, so those members need to be `const int` values, or an enum that `typeId` already matches. I still need to check how they are declared and what type `typeId` is. If it turns out to be an enum while `typeId` is an int, every label would need a cast, and that would change my approach.

I prefer named constants over a few other options. I could add a comment beside each number, but comments drift and the compiler never checks them. I could build a lookup table from type to form-opening action, but that would be a larger restructuring of a switch whose cases differ in level checks, tab casting and tutorial handling. Swapping each literal for its named counterpart keeps the control flow identical and makes every case self-describing.

The main risk is mapping a number to the wrong name. I have to check each pairing against the definitions: 600 to the cyborg laboratory, 150 bunker, 124 trade gate, 110 command center, 100 senate, 138 industrial radar, 101 consulate, 120 black market, 149 bioreactor, 112 barracks, 141 defensive units, 142 special forces units, 114 motorized infantry factory, 116 artillery systems center, 118 airbase, 139 arsenal, 155 hero building and 156 hero craft workshop. The fall-through pair 141/142 has to stay stacked so both still reach the same infantry-tab block. Two constants with the same value would produce a duplicate-label compile error, which at least can't slip through quietly. The inline comments still mention types 141, 142, 114, 116 and 118 by number. I'll leave them as they are here, but they now read oddly next to names and are worth a later tidy.

Nothing outside this switch should need changing, because the values and the forms opened stay the same. The `#region Tabbed` grouping, the level guards, the tab defaults and the tutorial branches for the hero buildings all remain exactly as they are.

A test should pin down that routing is unchanged. For each listed building type, at level 0 and at level 1, it should check which `FormType` gets opened and with which default tab. At level 0 the guarded buildings should fall through to the generic info form, while bunker, command center, senate and black market still open their own forms. A simple assertion that each named identifier equals its former numeric value would also catch any mis-mapping directly.